Right now the test host writes its own placeholder WAV files into the plug-in's Sounds folder before the game starts. Because of that, the tests never check the sound files that actually ship with the plug-in. They should load the real files, so a missing or broken sound file makes a test fail.

At present, the lazy `host` initializer creates `PluginFolder/Sounds` and writes easy, medium, hard, impossible and ultimate `.wav` files from `Media.Wav()` before it calls `GameHost.Start(Folder)`. These synthetic files hide the state of the real assets. If the shipped Sounds folder were missing or incomplete, the plug-in would still find five files and every test would pass. I am removing that seeding entirely rather than seeding only when a file is absent. Even conditional seeding would still mask a missing asset. This probably means the build has to copy the real Sounds folder into the plug-in folder the tests use, and that still needs a look.

The tests then have to show that the real files are loaded. The startup test should require the log line ending in "] 5 achievement sounds loaded." and should reject any "Sounds directory not found" line. The achievement test should check that the Medium clip's sample count equals the shipped medium.wav's length, minus a 44-byte header, divided by 2. That is correct only if the file is 16-bit mono with a plain header.